Printing a view from the print-page handler leaves the rendered image undisposed after each page is drawn. Repeated printing therefore leaks GDI+ resources and memory. The image should be released once it has been scaled and drawn, and the printed output should stay the same.

In the print-page handler I build a View from gfxb, take its _img, and dispose the view right away. I then scale the image to fit e.MarginBounds and draw it onto e.Graphics. Nothing ever disposes that Image, so every printed page leaves a bitmap and its native handle waiting on the finalizer. Disposing the View apparently does not free _img, since the code goes on to use the image after view.Dispose(). Whether View's Dispose should own the image still needs a look, but changing that could affect other callers. The local fix is to dispose the image where it is consumed.

I wrap the scale-and-draw code in a using block over view._img. That frees the image even if DrawImage throws, and the margin math and HasMorePages = false stay as they are. A test should check that the printed image keeps its scaling and position and that repeated print runs no longer pile up undisposed images.